The archive tests carry "J1"/"J2" prefixes in their method names and class summary. The sibling test classes carry "J3" to "J10" in the same way. These labels mean nothing to someone reading the test code or the test runner's output. The tests should be named only by the behaviour they check, so the names stay clear on their own.

Today ArchiveTests has a summary that opens "J1 and J2:". Its two facts are J1_ReceiveProcessIsArchivedThenEnded and J2_PrepareProcessIsArchivedThenDeleted. Each fact calls ArchiveThenRemove with a process type (200100 or 200200), its table and columns, and a flag that probably chooses delete over end. The J codes come from some external numbering that the code does not explain. Without that list they add noise. The rest of each name already says what the test checks. I'll drop the prefixes from the summary and from both method names and leave the bodies and the ArchiveThenRemove arguments as they are.

Renaming only this class would leave the others inconsistent. So the same cleanup goes into LossProfitTests (J5, J6), StoreSaleTests (J3, J4) and CommonTests (J7 to J10). After stripping the prefix, the StoreSaleTests methods stay distinct because their descriptive parts differ. The two J10 tests in CommonTests also stay distinct. Nothing new needs a test, because the assertions stay the same. The only thing to confirm is that every fact is still discovered and passes under its new name, and that nothing such as a filter or trait probably refers to the old names.